The main window's type has an unclear, hard-to-type name. Every UI test and helper has to spell it out in signatures and in each `using` block, which makes the tests hard to read, write and search. I'd like the main window to have a plain, descriptive type name that the tests use, with no change in how the window or the tests behave.

The shared `UI` test helper is built around the main window type. `Start` constructs it, shows it and pumps for 50 ms. `WithPictures` builds on `Start` and opens `count` generated pictures. `Popup`, `List`, `Current`, `Open` and `Select` all take the window and reach private fields such as `imageForm`, `fileListView`, `currentItem` and `openFileDialog` by name through `Get`. Every test class repeats the type in its `using` statements, and some also in their private helpers. Because that name is unclear, each of these places reads badly.

I could hide it locally with `var` or a using-alias, but an alias has to be repeated in every file and the helper signatures would still carry the odd name. So I'm renaming the type itself to `MainForm`, which probably means changing the window's own source as well, and updating every test file that names it. The reflection lookups go through field names, not the type name, so they should keep working. I still need to check that nothing looks the type up by its name as a string, for example in resources or designer files. The registration and info dialog types also have unclear names, but I'm leaving them for a separate step to keep this rename contained. No new test is needed. The existing suite, unchanged apart from the type name, should compile and pass, which confirms the rename alters no behaviour.